The check that flags projections with no matching access is unreliable on real data. If any access or projection has an empty ID_E, or two accesses share the same ID_E, the whole tool stops with "Impossibile avviare il tool" and writes no errors at all. The check also looks at every projection and ignores the where clause the user gave. The tool should run to the end on such data, report projections with a missing or unmatched ID_E as errors, and check only the projections selected by the where clause.

Right now the parent check builds a dictionary from the access feature class by casting ID_E to string and calling Add. A null ID_E makes the cast throw. A repeated ID_E makes Add throw. Both end up in the outer catch, which only logs "Impossibile avviare il tool". Errors are inserted only after both checks finish, so nothing at all gets written. The projection loop has the same weak points: it casts ID_E directly, and it calls TryGetValue, which throws on a null key. It also searches iFeatureClass2 with a null filter, so the user's where clause is ignored here. The MakeFeatureLayer used for the road check ignores it as well, because its where_clause is never set.

I'll read both IDs with `as string` so a null becomes a null reference and nothing throws. Accesses with a null ID_E are skipped, since they cannot be a parent of anything. For duplicates I'll use indexer assignment rather than Add or a ContainsKey guard, so the last access read wins. The value is only the TY_E code, and a parent match only needs the key to exist, so which duplicate wins has little effect. I could instead report duplicates, but that is a different check from the one asked for. A projection whose ID_E is null has no parent and falls into the error branch, with a short-circuit before TryGetValue so it never sees a null key. I leave tipoP as it is. It still ends up holding the last access's TY_E, and its direct cast should still be looked at, because a null TY_E fails the cast and throws, just as a null ID_E did.

For the where clause, the projection loop should search with qryFilterInput2, and sourceLayer.where_clause should get strWhedreP2 when it is not empty. That way both checks see the same subset. I still need to confirm that qryFilterInput2 is built from strWhedreP2 earlier in this method and is not null when no clause is given. A null filter would quietly mean "everything", which is the right result in that case anyway.

Tests should cover these cases. An access with a null ID_E does not abort the run. Duplicate access IDs do not abort the run, and their children are not reported. A projection with a null ID_E is reported. A where clause limits which projections are reported. Case-sensitive matching, so "A1" does not match "a1", stays unchanged.